The scroll list highlights the wrong item as "selected". It picks the item nearest the viewport's left edge instead of the one sitting in the middle of the visible area. The selection should follow whichever item is centred in the viewport, because that is what users see as the current choice.

The loop over listItems clears each element's Selected flag. It then measures distance as the absolute value of the item's anchoredPosition.x plus scrollRect.content.anchoredPosition.x, which is the item's offset from x = 0 of the content's parent. That point is probably the viewport's left edge, not its centre, so the nearest-to-left item wins. With item 300 and content -280 the distance comes out as 20, even though that item is far from the middle of a 400-wide viewport. I subtract half of scrollRect.viewport.rect.width so the offset is measured from the viewport's centre. Reading the rect width each time keeps the result right if the viewport resizes, unlike hard-coding a constant.

This assumes item pivots and anchors put anchoredPosition at the item's centre, and that scrollRect.viewport is assigned. Both still need a check. Ties still keep the first item enumerated. The update makes the comment reflect the centre-based offset. A test should place items at known positions with a set content offset and viewport width. It should assert that the centred item is selected, and that a tie keeps the first one enumerated.